Every left-click or tap in the Event script's input handling queries every collider under the pointer and scans their names for "bg" or "bg3". The result is never used, so it only wastes work on each click. The tap logic should do only the single collider lookup it actually acts on, with the tap behaviour staying exactly as it is.

When the mouse button goes down, the handler converts the mouse position to world space and calls Physics2D.OverlapPointAll on it. It then loops over the results and sets a local int k to 1 if any collider is named "bg" or "bg3". After that it calls Physics2D.OverlapPoint on the same point and works only with that single hit. In the lines that follow, k is never read, so the whole first query and its loop are dead code. They add an allocation and a name comparison per collider on every tap.

I'll remove the OverlapPointAll call, the loop and k, and keep the single OverlapPoint lookup unchanged. Before deleting, I'll search the rest of the method to confirm nothing later reads k. Behaviour should not change: a check is that tapping on background and non-background objects gives the same results as before.